Batch OCR stops partway when a single file cannot be recognised: the whole run fails and the files after it are never processed. A failed file should keep its row exactly as it was, and the batch should carry on with the remaining files. With large imports one unreadable scan should not cost the user the rest of the work.

Right now the batch loop calls myCSDK.OCR, ignores the returned code and goes straight to items[0] when it builds strInput. The comment beside it admits the assumption: unlike the single-item overload, the code is never checked, so items[0] has to exist even when recognition fails. That assumption does not hold. When OCR fails and returns an empty list, indexing items[0] throws and the whole batch ends. I will check right after the call. If code is negative or items.Count is 0, I skip to the next file. The check comes after ++index1, so the counter still advances for the skipped file. I prefer this to wrapping the loop body in a try/catch, which would also hide unrelated errors. I also prefer it to writing an empty result, which would overwrite the row's MetaData and MetaData2 with no text in them. If OCR can return null rather than an empty list, Count would still throw, so I need to confirm what it returns on failure. The same statement now reads luData.DocumentType instead of luData.Type, to match the property rename in LuData. Other call sites of Type probably need the same change and still need a look.

A test should run a batch where a file in the middle fails. The files after it should be processed, the failed row's MetaData and MetaData2 should be unchanged, and no exception should escape.